The device communication class is hard to read in a few places because of cryptic local names. The input-report loop calls its list `tar`, the three sensor-reading methods call the device's reply `rel`, and the pressure parser uses `p1` and `p2` for what are really a value and its unit. The two version/disk commands also pass a pointless empty argument array to `string.Format`. I'd like these cleaned up so the code reads clearly for the next person, with no change at all in what is sent to the device or how replies are parsed.

The class talks to the device over HID. A loop polls `_Device.ReadInputReports()` every 50 ms and appends each report's `Data` to a byte list. Higher-level methods build command strings, send them through `SendCmd` with a timeout and a count, and parse the text that comes back. `GetWMDVersion` sends "RFD:900". `SetWMDToDisk` sends "RFD:999" and checks for "OK". `ReadWirelessSignalStrength`, `ReadTemperature` and `ReadPressure` strip spaces and NUL characters from the reply and split it on colons. Each then checks the field count, checks that the raw reply contains the expected MAC/address/"F" echo, and pulls out the fields it needs.

The logic is fine. The naming is the problem. `tar` says nothing about holding HID reports. `rel` is unclear, and the same variable is the device's reply in all three sensor methods. In `ReadPressure`, `p1` and `p2` hide the fact that the reply carries a number in the fifth field and its unit in the sixth, which the method then joins with a space. The comment there already explains this, so the names should say it too. In the two RFD commands, passing `new object[0]` to `string.Format` adds noise and does nothing, because the format strings have no placeholders.

I'm doing this as a pure rename. The list becomes `reports`, `rel` becomes `reply` in each sensor method, and `p1`/`p2` become `value`/`unit`. Using `reply` in all three methods keeps them consistent with each other. For the RFD commands I could replace `string.Format` with a plain string literal, since the format call is redundant. I'm keeping the `string.Format` call and only dropping the empty array. It still resolves to the params overload with no arguments, so the result is the same, and the edit stays minimal and in the shape the surrounding code uses. I'm not touching the field-count checks, the `Contains` patterns, the index choices, or the `SendCmd` timeouts and counts.

The risk in a rename like this is a missed occurrence or a name collision. Each method uses its variable several times: in the split, in the `Contains` check, and for pressure in the empty checks and the final format. Every use has to move together. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is legal as a local in an ordinary method. `unit` collides with nothing in that scope. `reports` sits inside the do loop next to the existing `report` loop variable and `byteList`, which is distinct enough. Because the format strings have no braces, dropping the empty array cannot make them throw or change their output.

Nothing outside these methods needs to change. The public signatures, out parameters and return values stay as they are, and all the renamed names are locals. Callers should not be affected, though I'll rebuild the solution to confirm.

Since behaviour should be identical, the tests should pin down the parsing contract so a later refactor can't quietly break it. With a stubbed `SendCmd` reply I'd check the following. Signal strength needs exactly five fields, the echoed "F:MRFDB:" prefix, and an integer in the fifth field. Temperature needs six fields and returns the fifth. Pressure needs six fields, fails when either the value or the unit is empty, and otherwise returns them joined by a single space. The version command should send "RFD:900" verbatim. The disk command should return true only when the reply contains "OK".